Several methods in the hot hero list window use throwaway local names such as num, num2, num3, list, list2, collection, component and str. They say nothing about what the value holds, so the grid sizing, the assist sort bands, the sort popup height, the upgrade lookup key and the relation filter are hard to follow, and one comment has to talk about "list2 and collection". Please give these locals names that say what they hold, and keep the comments in step. Nothing the player sees should change: same grid size, item count, sort order, popup height and filtering.

The window works, but its locals tell a reader nothing. In the hero list setup, num is the number of owned heroes from HeroModel.Instance.GetAllKeys().Length. It is compared with PlayerModel.Instance.MaxHeroBagNum to set MaxCount. num2 is that count capped at 30, and num3 walks the content children, creating a HeroItem_New only past the existing childCount. In the sort popup, component is the RectTransform whose height switches on IsSortByAssistActive, and num is that height. The assist sort builds list, list2 and collection. The upgrade path builds str for the title level. The relation filter uses num and list again with a different meaning.

The need is readability, not a bug. The same name num means a hero count in one method, a pixel height in another and a relation id in a third. The assist sort comment already has to explain what list2 and collection are, which shows the names have failed. I want names that match what the comments describe: heroCount, itemCount, childIndex, sortRect, sortHeight, teamHeroes, assistHeroes, otherHeroes, titleLvText, relation and relationHeroes.

I am only renaming. I am not reshaping the logic, although the code invites it: the ternaries could become Math.Max and Math.Min, and the relation loop could become a FindAll like the one the assist sort uses. Either change would make this more than a rename. It would also risk small differences, such as how equal values are handled or whether a new list is still built. The grid line uses <= and takes MaxHeroBagNum when the count equals the limit, which Math.Max would match, but I'd rather not argue that case here. The else branch that discards GetChild(...).gameObject also stays; only its index name changes.

For edge cases I need to keep the scoping clean. Each rename stays inside its own method or block. The lambda parameter item in the FindAll calls is left alone. I still need to check that no field or property in the class already uses names like relation, heroCount or sortRect, because a local would then shadow it. The assist sort has an aliasing detail to keep: teamHeroes is taken from heroDatas and reassigned from sortByPower. The assist and other bands are added to it, and heroDatas ends up pointing at that same list. The rename must keep that order, including removing team members from heroDatas before the assist band is picked, so that a hero in both groups still appears once. titleLvText is still built as "0" followed by the title level. The rank - 1 index is left as it is.

The only other thing to change is the comment in the assist sort, which names list2 and collection. It should now say assistHeroes and otherHeroes. The other comments describe behaviour rather than names, so they still hold. I'm told no other code file changes. Since these are all locals, nothing outside these methods should refer to them.

A test should show that nothing changed. MaxCount should equal MaxHeroBagNum when the hero count is at or below it, and the hero count when above. No more than 30 children should be created, and existing children should be reused on reopening. The assist sort order should be team heroes by sortByPower, then Infinite Tower assist heroes, then the rest, with no duplicates. The popup height should follow IsSortByAssistActive while keeping the width. The upgrade id should still parse the same way, for example 125304 in the comment's example. The relation filter should keep only heroes whose ConfHero.relation matches p1[0].